When a product is saved with an article number that does not match the current numbering scheme, the data layer asks the user whether to adopt the new scheme. It does this with a WPF message box built and evaluated inline. That question should sit in one small, clearly named place in this file. The goal is to make the interactive step easy to find and to keep apart from the number-adoption logic, which the new test project exercises.

Right now, when product.CodeNr.Value differs from the expected string s, the method builds a message with Hochzaehlen.GetMessageBoxTextWithExamples. It then calls System.Windows.MessageBox.Show with Strings.NUMMERNSYSTEM_HAT_SICH_GEAENDERT and YesNo buttons, and compares the result to Yes. All of that sits in the middle of the numbering logic. On Yes it builds a Hochzaehlen from the product's code and writes its SourceString into Settings.Instance.ArtikelnummerNn. Having the UI call tangled into the DAL code makes the question hard to spot. The tests already route around it: they save articles with CodeNr null, and they create customers, suppliers and carriers through the paths that skip the number check.

I'll move the dialog into a private static helper, NummernsystemUebernehmen(string meldung), that returns whether the user answered Yes. The message text, caption, buttons and the Yes comparison stay as they are, so behaviour doesn't change. The helper returns a plain bool and the message is passed in, so the question is one obvious spot if it later needs to become replaceable. The mismatch case still blocks on a dialog, so the tests keep using paths that avoid it. What they should pin down is the non-dialog path, where a new article gets the next number and Settings.Instance.ArtikelnummerNn moves forward with it.